In the command console, `tap` and `type` find a control only by its bare object name. Screens with repeated slots, such as the character list where every `_listSlot[i]` has its own `Btn_Add`, give many controls the same name, so I cannot say which one I mean. I want to name a control by the end of its path, such as `_listSlot[1]/Btn_Add`, while plain names keep working. There is also no way to press the device's back key, so back navigation and the dialogs that close on back cannot be tested. I want a `back` command for that.

Right now, Tap walks the shown AutoSpriteControlBase objects and keeps the one whose `c.name` equals the given name. The text-field lookup for `type` does the same with UITextField. In a list, every slot holds children with the same names, so a name like `Btn_Add` cannot tell one slot's button from another's. The help text only offers the object name or the handler name. The file already has a `Path(Transform)` helper, so the obvious fix is a shared `Named` check that both loops use.

`Named` takes a plain name exactly as before. If the name contains a slash, it also accepts a control whose path ends in "/" plus that name. The leading slash forces the match to start at a segment boundary, so a name can't match partway into a segment. I only try path matching when the name has a slash, so every existing plain-name call behaves as it does now. I need to check how `Path` builds its string, so that a full path typed from the root still matches.

For `back`, I call the host's key press with `KeyCode.Escape`, since Unity games usually read the back key as Escape. It has to go into `RunsFrames`, because the game only reacts to a key on its next Update. The help text needs the new command and a longer description of `tap`. A test should check three things. Tapping `_listSlot[1]/Btn_Add` hits the second slot's button and not the first. A plain `Btn_Add` still resolves as it does today. `back` followed by its frames closes a dialog that listens for Escape.